The logging and serialization utilities build paths with hard-coded backslashes. On systems where the directory separator is not a backslash, such as Linux or macOS, this breaks. The log folder next to the program is never found or created correctly, and the command path is cut at the wrong place. Log files should land in a "Log" folder beside the executable on any platform, and the default serializer file should sit next to it.

Today the log setup checks and creates `CommandPath + "\\Log"`. It lists files in `CommandPath + "\\Log\\"` and names new files by concatenating `"\\Log\\Log_"` or `"\\Log\\Log.wlg"`. `CommandPath` itself trims `CommandLine` at its last `"\\"`. On a non-Windows host `LastIndexOf("\\")` probably returns -1, so `Remove` would throw. Even when it doesn't, the backslashes become part of file names instead of acting as separators.

I'll add a single private `LogPath` property built with `Path.Combine(CommandPath, "Log")` and use it everywhere the log folder appears. Individual log files will come from `Path.Combine(LogPath, ...)`, so the folder string lives in one place. In `CommandPath` I'll search for `Path.DirectorySeparatorChar` instead of a literal backslash. The duplicate `CommandPath` in `Utils.Misc` needs the same fix, and `Serializer`'s default `vPath` should use `Path.Combine` too. Other string-built paths in the project still need a look.

The rotation logic stays as it is, including the size threshold and the `Log_N` naming from `files.Length`. One edge case: if the command line has no separator at all, `CommandPath` still throws. That is unchanged, so I won't claim it's fixed.

A test should write a uniquely marked line and assert that the directory of `FileToLog` equals the full path of `CommandPath/Log`. It should also check that the line carries the type and source columns. The test uses a `Critical` log type, so that member has to exist in `LogType`. A second test should round-trip a list through `Serializer` in the temp folder.